In the SQLite installer step that migrates WebAppNotification timestamps from seconds to milliseconds, the SQL is written as an interpolated string with nothing interpolated, and the command variable is called query1 though it is the only one. Please tidy this so the code reads clearly, without changing what the migration does.

The migration opens the connection through GenericMessagingAddinDatabase.GetInstance(). It builds a SQLiteCommand holding one UPDATE, which multiplies TimeStamp and LastUpdateTime by 1000 and casts them back to TEXT. It runs the command with ExecuteNonQuery, logs success and closes the connection. The SQL literal has the $@ prefix but contains no braces. So interpolation does nothing here, and it invites someone later to splice values straight into SQL. The name query1 also suggests other queries that don't exist.

I'll make the literal a plain verbatim string and rename the variable to command everywhere it is used inside the using block. The SQL text and the logging stay exactly the same. Runtime behaviour doesn't change. Any test should simply confirm that stored second values still come out multiplied by 1000 as text after the migration.